DDBT_1's constructor wires the form's Load event, Command1, Command3 and the T1/T2/B1 TextChanged events to handler methods that exist nowhere in the project. Because of this the form does not compile. It needs to build and show its layout, and the intended wiring should be kept on record.

Right now DDBT_1's New calls InitializeComponent and then runs AddHandler for Me.Load and Command1.Click, the TextChanged events of B1, T2 and T1, and Command3.Click. Those calls point at DDBT_1_Load, Command1_Click, B1_TextChanged, T2_TextChanged, T1_TextChanged and Command3_Click. As far as I can find, none of those methods is defined under those names or any others, so the AddressOf references cannot resolve. Handlers that are declared with Handles, like Check1_CheckStateChanged, are not involved.

I could write empty stub handlers instead. That would compile, but the buttons and fields would then look live while doing nothing. So New will call only InitializeComponent and get a comment pointing to an out-of-build DDBT_1.Out.vb, which keeps the original wiring and its note about not doubling it with Handles. DBHZ and ExcelToolForm4 get the same treatment. One thing to check is that the .Out.vb files really are excluded from compilation, because otherwise there would be two constructors. A test only needs to confirm that the form builds and opens with Check1 still responding.